The shipping-lanes parameter page has two problems. First, the per-column visibility setting in the grid's XML layout file is ignored, so columns the layout marks as hidden or shown have no effect on the grid. Second, the search paging lists lanes from highest to lowest LANEID. Users expect ascending order, consistent from page to page. The grid should honour the saved visibility of each column, and filtered pages should list lanes by LANEID, lowest first.

When the layout XML is loaded, the loop over the column nodes under ChildNodes[3] fills each gridColumnEntity with a description from child 1, an index from child 2 and a width from child 3, then adds it to gridColumnList. The column's visibility node is never read, so VisibleState stays at its default. I'll parse the next child node, index 4, with Int32.Parse and Trim, the same way the other fields are read. This assumes every column node in the layout file has a fifth child. A missing or non-numeric value will throw, as it already does for Index and Width, so the XML files probably need a look. I should also check where VisibleState is consumed, and that the entity has a settable int property by that name.

The filtered paging query uses the TOP / NOT IN pattern. The inner subquery takes the first N GIDs ordered by LANEID DESC and excludes them, then TOP page-size is taken in the same order. To reverse the order, both inner orderings must flip to ascending. If only one flips, the excluded set and the returned set disagree and pages overlap or skip rows. The outer SELECT over the derived table has no ORDER BY, so its row order isn't guaranteed. I'll add ORDER BY LANEID there too.

The ViewState["hid_sel"] filter is appended to both subqueries and stays as it is. A test should check that consecutive pages are ascending by LANEID, do not overlap, and together cover the whole filtered set. It should also check that a column marked hidden in the XML reaches the entity with that state.